When I export device info and the export folder does not exist, the error is reported and the export panel closes. But the main panel and the menu bar stay disabled, so I have to restart the application to keep working. After an export, whether it succeeds or fails, the form should be usable again.

The export routine builds its path from Properties.Settings.Default.ConfigDataPath plus "export\\". It relies on the folder already existing, because XmlDocument.Save does not create it. The closing block at the end of the routine, probably a finally, only hides pnlExportDeviceInfo and pnlUploadDevices and sends them to the back. pnlMain and menuStrip1 are presumably disabled while the export panel is open, though I still need to check where that happens. Nothing here turns them back on, so once the panels are hidden the user is left with a form they cannot use.

I will set pnlMain.Enabled and menuStrip1.Enabled back to true in that same closing block, next to the code that hides the panels. That way success and failure both restore the form in one place, and I avoid adding it separately to the catch and the normal path. I will also update the comment so it says the form is enabled again.

A test should point ConfigDataPath at a location with no export subfolder, run the export, and check that the error is reported, the panels are hidden, and pnlMain and menuStrip1 are enabled. It should also run a successful export and check the same end state. I also need to look at whether other ways of closing the panel, such as a cancel button, re-enable the form too.